In the scan map viewer client service, a tag update for a scanner that is not in the local Scanners list throws an exception. A failed graphic deletion raises the fatal error callback and then keeps going as if the delete had worked. Both paths should stop cleanly.

In the tag update handler, after calling the JS "updateTag" function, I look up the scanner with FirstOrDefault on e.Scanner.Id and then use l_Scanner.Id right away to query "GetLastScannerTagIndex" and set NextIndex. If the scanner isn't in Scanners, that is a null reference. It probably comes from events for scanners that are not loaded yet or were already removed. The JS tag update has already run by then, so returning early when the lookup is null is enough. Skipping only the NextIndex bookkeeping is better than throwing. I'm not adding a placeholder scanner.

In the delete path, when DeleteRectangle (or the other delete call) returns false, m_Singleton.FatialError is invoked, but the method then carries on past the if. Whatever follows the try block runs as though the graphic had been deleted. I'll wrap the call in braces and return right after invoking the callback. A test should cover two cases: an unknown scanner id leaves the other scanners untouched without throwing, and a false delete result fires FatialError with nothing after it running.